The get-member lookup in the loyalty service proxy stores its response in a variable named after validation, though it calls the GetMember endpoint. This misleads anyone reading or debugging the code into thinking a validate call happens here. The name should match the operation. Behaviour must not change: the log message, the null-member handling and the result fields must stay exactly as they are. This is part of a broader naming tidy-up across the proxy classes.

The method builds an endpoint from _loyaltySvcUri and RestLoyaltyUri.GetMember, calls MakeServiceRequest for a LoyaltyContract.LoyaltyResponse, and puts the result in validateMemberResponse. It then logs when LoyaltyMember is null or LoyaltySessionExpiry has no value. If a member came back, it maps that member with WcMemberTypeAdapter.SVCMemberToWCMember, copies the expiry and sets Success. The name is wrong because nothing here validates. Validate is a separate call on the REST loyalty service, used elsewhere with LoyaltyValidateParameters. So the fix is a rename to getMemberResponse, which follows the endpoint name. I considered a vaguer name like "response", but it would hide which call produced the value.

The variable is local, so every reference sits inside this method: the null checks in the logging condition, the guard around mapping, and the two member accesses inside it. I rename all of them and leave the logic, the log text and the comments as they are. The comments already describe the behaviour correctly. The sibling files get the same kind of tidy-up, such as userSession becoming userSessionId and existingMaps becoming existingMap, so this fits with them. No new test is needed. Existing tests of the get-member path, covering a missing member, a member without expiry and a full member, should pass unchanged and show the behaviour is identical.